When a DBase table is opened with the tolerance that ignores column-name case, some value getters still fail to find a column if the caller's casing differs from the header. Every getter, including the raw data getter and the text getter, should resolve names case-insensitively under that tolerance.

The tolerance DBaseFormatTolerance.IgnoreColumnNameCaseSensivity exists, but it probably only affects part of the lookup path. Some getters seem to honour it while others, likely GetData or GetTextNotNullable, match column names exactly against the stored header. So a table whose header says "NAME" fails on "Name" or "name" depending on which getter is called. The likely cause is that each getter does its own name lookup instead of sharing one. I still need to check where the name-to-column resolution lives and how many places duplicate it.

The fix I prefer is to route every getter through a single resolver that applies the tolerance once. Patching the comparison separately in each getter would let them drift apart again. Without the tolerance, exact matching should stay as it is. The test pins the behaviour down: it reads the table written by WriteTable with the tolerance set, then fetches the first row. It expects "WEA1" from GetData with "Name" and from GetTextNotNullable with "name", so two different getters are each called with a casing that differs from the header.